The license settings accessors are being renamed across the project. The log writer still calls the old name for the company and product info, so it will stop compiling. Log files should keep landing in the same company and product folders as before.

Today the log writer starts from GetLogDirectory(). It reads the company from the license settings' GetOwnerInfo() and, if that is non-null, appends the sanitized name as a subfolder. It then does the same for the product. When neither is set, folderPath still equals GetLogDirectory(), and the comment says the entry assembly name serves as the folder. The only thing to change is the accessor on the settings object, which is now GetHost(). The license cache call sites are moving to the new names in the same way. I could keep a forwarding alias under the old name, but that would leave two names for one thing. Updating the call sites is cleaner.

The null checks, the SanitizeName calls, the company-then-product order and the fallback comparison all stay as they are. I still need to confirm that GetHost() returns the same company and product values GetOwnerInfo() did. Otherwise the folder layout would shift without any error. A test should pin the resulting folder path for four cases: company only, product only, both, and neither. In the last case the path should fall back to the entry assembly name.